CutStr in EncryptString gets widths wrong. A text that exactly fits the requested width still gets "..." appended. When a CJK character (counted as 2 wide) crosses the limit, it is kept, so the result is wider than asked. Callers need a text that fits to come back whole, and a cut text that never exceeds the width before its "...".

Today the loop tests `lenNum >= strlen` at the top of each pass, before it looks at the current character. That check cuts after the width has already been spent. So "abc" with width 3 reaches i = 3 with lenNum at 3 and comes back as "abc..." even though nothing was dropped. "a会员" with width 4 adds 员 to reach 5, then cuts on the next pass and returns "a会员...", which is wider than 4.

I'll move the test to just after the character's width is added and make it strict, `lenNum > strlen`. Then the cut happens at i and leaves out the character that overflowed. The end-of-string check still runs before `str[i]` is read, so the index stays in range, and a text that fits returns whole. A test should pin down "abc"→"abc", "abcd"→"abc...", and "a会员" at 4→"a会...".